Several Unity scripts carry small redundancies that make them harder to read. These include throwaway temporary vectors, a condition that tests the same flag twice, and needless component lookups or casts. Clean them up so the code reads plainly, without changing any game behaviour.

In OnMouseDown, once Touchstrwma.isclicked is 1, the code builds a Vector3 named m_EulerAngleVelocity only to hand it straight to Quaternion.Euler. The name is also misleading, since the value is a fixed orientation and not a velocity. Quaternion.Euler takes three floats directly, so I can pass 330, 89, 272 and drop the local. The steam guard condition lists !coldshower.active twice. Removing the duplicate leaves the logic the same: hot is active, cold is not, and isclicked is 3. The steam object, the TextUI message and invokestarted all behave as before. Update still cancels the timer when cold comes on.

The same kind of tidy-up is needed in the other scripts. In the door code, Euler(0,0,0) becomes Quaternion.identity. The patrol scripts lose their temp variable. The car script should use rigid.isKinematic directly, and the clock should drop the FloorToInt around what is already integer arithmetic. A test should pin down that the rotation and position after the click are unchanged, and that steam starts only with hot on and cold off.